The group card's routine rumination chart comes up empty or partial. The group routine graph data probably carries its rumination series under group-routine names, but the chart still looks for the per-cow names (current rumination, average rumination, and the upper and lower standard-deviation bounds). So it finds nothing to draw for the group line, its baseline or the threshold band. The chart should show the group's rumination, the group average and the band from the data it actually receives, so farmers can read a group's rumination routine. The group activity chart has the same problem and needs the same fix.

Today `AddGraphData` in the routine rumination group chart does its work in a fixed order. It first asks `ChartHelper.GetChartLegendItem` for `SeriesNames.CurrentRumination` and returns if there is none. It then looks up that series in `BaseChartVm.GraphResult.Series` and starts a data task for it without awaiting. Next it awaits the baseline via `SetChartDataTask(SeriesNames.AverageRumination)` and clears `IsLoading`. Finally it draws a range band from `STDRuminationUpper` and `STDRuminationLower`. Every lookup is by series name. The group routine graph probably names these series differently, so each lookup misses and the method quietly returns.

The fix is to look up the group routine names in every place the old names appear. The rumination line becomes `GroupRoutineRuminationCalculation` and the baseline becomes `GroupRoutineAverageRuminationCalculation`. The bounds become `GroupRoutineSTDUpperRuminationCalculation` and `GroupRoutineSTDLowerRuminationCalculation`, and the lower-bound name is also passed to `CreateRangeAreaSeries`. I could instead alias the old names to the new ones inside `ChartHelper`, or keep both names and fall back. I won't, because that would blur which chart reads which data. The per-cow charts probably still use the current names. The group activity chart gets the same one-for-one rename to its `GroupRoutine...ActivityCalculation` names. Renaming in place keeps these group charts uniform.

Because every step keys off the name, the legend lookup matters most. If no legend entry exists for the new rumination name, the method returns before the baseline is drawn and `IsLoading` is never cleared there. I need to check that the legend and series-name definitions, along with the data-point helper, know the new names. The order of work stays the same. The rumination task runs while the baseline is awaited, loading clears after the baseline, and the band is skipped if either bound is missing. The rumination task is still awaited through `taskList` at the end.

A UI test should open a group card's chart tab and wait on the routine rumination view. It should check that both the `GroupRoutineRuminationCalculation` and the `GroupRoutineAverageRuminationCalculation` series arrive with their full 168 points. That way a baseline that is silently dropped would fail the test, not only a missing main line.